COM objects in the Tobit components, such as archives, address books, message item collections and account objects, are each released through their own direct call to the interop marshaller. Nothing tracks or observes these releases in a shared way. We want every COM release in the Tobit 6.6 and Tobit 8 wrappers to go through one common project-level path. That way release behaviour can be observed, diagnosed or adjusted in a single place when we hunt for leaked RCWs or crashes during disposal.

In this archive class, the cleanup for addressBook, item and messageItems runs in a finally block. Dispose first disposes m_SubArchives, then calls Tobit66Libary.Archive.DisposeCurrentArchive, then releases m_Archive. The sub-archive enumeration releases its archives collection afterwards. Each of these spins on System.Runtime.InteropServices.Marshal.ReleaseComObject until the returned count is no longer above zero, then sets the field or local to null. The same idiom appears in the other Tobit 6.6 and Tobit 8 classes, sometimes written as the bare Marshal call. Because the call sites are scattered, we cannot log, count or guard releases without editing each one.

I want to route every call through Pelranix.Diagnostics.ComRelease.Release. A shared helper that also ran the whole loop would be neater. But keeping the loop, the null check and the nulling at each site makes this a pure substitution that preserves the existing semantics. Release must therefore return the same count ReleaseComObject returns. If it returned something that never drops to zero, these loops would spin forever. I use the fully qualified name so no using directives need to change here. The other Tobit files need the same substitution, and for consistency none should be left calling Marshal directly. A test should check that Release returns the reference count and reaches zero after repeated calls on one RCW, so the loops end. It should also check that the disposal order, with sub-archives before m_Archive, does not change.